Text placed in a PDFSharpTable cell appears transposed: the row index moves text horizontally and the column index moves it vertically. The bounds check already treats the first index as the row. Cell text should land in the cell the caller addresses, so tables render in the expected layout.

The method that writes a string into a cell checks bounds with i as the row and j as the column. It then draws through XGraphics.FromForm with an XRect whose x is i times childWidth and whose y is j times childHeight. So the drawing treats i as the column. The existing comment admits this mismatch. On a non-square table, a valid (i, j) can even produce a rectangle outside the form while passing the check. The fix is to swap the two multipliers, so x comes from j times childWidth and y from i times childHeight, and the comment then says i is the row.

The other option would be to flip the bounds check to match the drawing. But callers probably already address cells as row then column, as the check assumes, so I make the drawing agree with the check. Width and height stay childWidth and childHeight. Callers that relied on the transposed placement still need a look. A test should put text at (0, 1) and (1, 0) in a non-square table and confirm each rectangle's position.